The text layout code decides between right, center and justified alignment by casting the text box's alignment to an integer and comparing it with bare numbers. This is hard to read and silently depends on the enum's underlying values. I want the alignment choice to read in terms of named alignment modes, with each mode still producing the same line offsets.

Right now the layout routine stores `(int)textBox.TextAlignment` in `textAlign`. Later, when it positions each wrapped line, it checks 1 for right (offset is `globalWrapWidth - drawnLineWidth`), 2 for center (half of that) and 3 for justify, and justify only applies when `line.Mots.Count > 1`. Anything else, Left included, keeps `xOffset` at 0. The only thing tying those numbers to real modes is a comment. If the enum's ordinals differ from what that comment assumes, alignment goes wrong with no compile error. A reader also has to trust the comment to know what each branch does.

I'll make `textAlign` a `TextAlignment` and compare it against `TextAlignment.Right`, `Center` and `Justify` directly. I won't add a lookup table or switch on the ints, because both would still depend on the numbers. The branch order, the justify guard and the last-line/infinite-width handling stay as they are, and `textAlign` is probably used only in this block, but I'll still check that nothing else in the routine treats it as an int. A test should lay out a multi-line paragraph under each alignment and assert the line offsets: zero for Left, full slack for Right, half slack for Center, and justified spacing except on a single-word line.